In the dye shop, each dye has a lock that the shop hides once the player owns that dye. It hides the lock by turning off the lock's sprite component, not the whole object. A dump should show the screen as the player sees it: a lock over a dye not yet owned, and no lock over one already in the bag. Otherwise an agent reading the dump thinks an owned dye is still locked. I want this pinned so the dump leaves out any widget that is not drawn.

The shop hides an owned dye's lock by disabling the sprite component; the lock's GameObject stays active. So a dump that only asks whether an object is active in the hierarchy would list a "Locked" child under every dye. I need to check in `Commands.Dump` how it decides a widget is shown, and make sure a disabled sprite counts as not drawn. Checking for an active object is not enough here, because the object never goes inactive.

The behaviour needs a test that follows a real player's path, because the lock state comes from the shop reading the bag. A guest's hero is made with `Journey.CreateCharacter`, and the test waits until the loading screen is gone. It then moves to scGreenCloak_Courtyard and waits for the hero's `m_MultiplayerController`. Next it gives the hero a blue dye with `AddDyeToInventory`, as a quest reward would. It clicks MerchantButton, waits for ShadyMerchant/Merchant to be on screen, and then clicks DyeShopButton.

The test compares two dyes in the same dump. Red, which is not owned, must still show a "Locked" child. Blue, which is owned, must not. Checking both guards against a dump that just drops every lock, which would pass a one-sided check. The regex captures the dye line's indent and expects "Locked" two spaces deeper on the very next line. That ties the lock to that dye, not to some other "Locked" elsewhere in the tree. I also extend the fixture's header comment so the list of jobs this file covers includes the undrawn widget.